The text input modal has no heading, so a player asked to type something cannot tell what the field is for. Callers, such as the debug tools, need to pass a title and have it shown above the field. A modal opened without a title should show an empty heading.

Right now ModalInput.Init resets the InputField to empty and shows or hides the cancel button from the "cancelable" entry in Data. Nothing on the modal labels the prompt. The debug tooling needs to open this modal with a short caption, and the natural channel is the same Data dictionary that already carries "cbOk", "validateFunc" and "cancelable". So I add a serialized Text field for the title. In Init I set it from a "title" key and fall back to an empty string when the key is missing, following the optional-key style that "cancelable" already uses.

The cast to string assumes callers put a string there. The new static UIManager.ShowInputModal helper does this, though a null title would just yield empty text. The modal prefab needs its m_Title reference wired up, or Init will throw. I also update the summary comment to list "title". A test should open the modal with and without a title and check the Text content.